The treatment-unit set in the LP model is built by merging each simulation's treatment-unit DataTable and reading the name and Guid by column position (0 and 1). That is fragile and breaks if the units come back as typed objects. The set should be built from typed units, with the same span and the same error for duplicate units.

Today the set's constructor makes an empty DataTable, merges in every simulation's GetTreatmentUnitData(), and calls setSpan(0, Rows.Count-1). It then walks the rows, taking row[0].ToString() as the name and casting row[1] to Guid. If a Guid repeats, it throws the "included more than once" ArgumentException with the unit name. The comment admits that column 0 is only expected to be the name. Any reordering or a different source breaks it, either by silently swapping values or with a cast exception. I plan to flatten the simulations with SelectMany into a list of units and read Description and TreatmentUnitGuid by name. I still need to check that GetTreatmentUnitData now probably returns an enumerable of such units, and that System.Linq is imported in this file.

The span keeps its form, 0 to Count-1, so an empty model still calls setSpan(0, -1) as before. The duplicate check and its message stay the same. A null Description becomes an empty string, where the DataRow path would have given whatever ToString produced. A test should pin down three things: two simulations with distinct units give the full span and correct name lookups, a unit in both simulations throws with its name, and a null description does not crash.